The supervoter options window, like the contribution summary, snapshot and mail-merge windows, still reaches its shared globals and helpers through `ReportFunctions.Functions`. That covers the temp path, the `GLOoIVSETSYS` settings record, `MsgBox` and the invalid-printer message. Those members are now to be reached through `ZipCodes.Functions`, so the window no longer builds cleanly against the current layout. The window should keep its behaviour while pointing at the new home. It should also be open to extension from another source file, as the sibling windows are, so it can be split up without editing its class header again.

The window collects vote-history elections, counties, parties and "N of M" thresholds, then passes them to SupervoterPrint. Every reference it makes to shared state goes through `ReportFunctions.Functions`, brought in with a `using ReportFunctions;` at the top. These are the uses:
- `GLOcTEMPPATH`, the default file name "supervoter.csv" and the SaveAsDialog wildcard;
- `GLOoIVSETSYS.FIELDGET` on `_dfe1` through `_dfe24`, which tests whether any election is defined and builds the labels from the sixth character on;
- `XNotValidPrinterObject` when no printer object is available;
- `MsgBox` for the two validation messages in `XValidFields`.

The need is that these members are now to be reached through `ZipCodes.Functions`. The other windows (ContSummaryWin, SnapshotWin, MergeConvWindow) are moving to `ZipCodes.Functions` in the same way. If this file alone stays on the old name, it will probably fail to compile, or bind to a different set of globals than the rest of the application. Shared state such as the temp path and the settings record must be one instance, so that second case matters.

My approach is to switch the import to `using ZipCodes;` and rewrite each fully qualified `ReportFunctions.Functions.X` as `ZipCodes.Functions.X`. The code suggests a shortcut: with `using ZipCodes;` in place, the qualifier could be dropped and `Functions.X` used bare. I'd rather not do that. The file also has `using static XSharp.RT.Functions` and `XSharp.Core.Functions`, and bare names like `MsgBox` or `Functions` could become ambiguous or bind to the runtime's version. Keeping the full qualification matches the sibling windows and leaves no doubt which class is meant. A project-wide alias is another option, but it adds indirection for what is a plain rename.

I also make `SupervoterWin` partial, as the sibling classes are becoming. That lets other source files add members to the window, probably for code being moved out or for shared pieces kept separately. It does not change behaviour on its own. Any other part must agree on the base class `XDataWindow` and must not redeclare fields such as `oDCVoteHist1SLE`, and that still needs a check.

There are a few edge cases to keep identical. The "any election defined" test concatenates all 24 settings fields before one `Empty` call. Only the qualifier changes, so the result depends entirely on `ZipCodes.Functions.GLOoIVSETSYS` being the same open settings record the old name gave. Whether it is opened and positioned at the same point of startup needs a look. `GLOcTEMPPATH` must still carry its trailing separator, since "supervoter.csv" and "*.CSV" are appended directly. The user-typed file name is still kept when the field is non-empty. The `XValidFields` paths still return false after their messages.

Beyond this file, the remaining `ReportFunctions` references across the project need a search. I also need to confirm that `ZipCodes.Functions` really exposes `GLOcTEMPPATH`, `GLOoIVSETSYS`, `MsgBox` and `XNotValidPrinterObject` with the same signatures. A test should pin down several things:
- the Excel field defaults to the temp path plus "supervoter.csv" when empty;
- with no elections defined in settings, all election slots stay hidden;
- with some defined, the labels show the trimmed text from character six;
- `XValidFields` returns false with the "Choose an Election" and "Choose an option to define a Supervoter" messages in the right cases.